In the score-decrease logic of CanvasScore, the local variable that holds the ones digit of the current score is named `currentScoreSize`. That name misdescribes it, because the value is the units digit and not a size. The comments around it talk about the "一の位", so the name contradicts them. I want the variable renamed to say what it holds, so the code reads clearly and matches `remainderWithoutUnit`. Behaviour must not change.

In the decrease switch, the BOMB and the second case both follow the same steps. First they compute `remainderWithoutUnit` by scaling `scoreCurrent` (0.99 or 0.95), dividing by 10.0, rounding and multiplying by 10. Then they take `scoreCurrent % 10` into `currentScoreSize` and write back the sum of the two. The comments say the ones place keeps its original value, and the companion variable is already called "WithoutUnit". So "Size" is just a misleading name for the units digit. I'll rename it to `currentScoreUnit` so the pair reads as "score without unit" plus "unit".

The variable is declared once before the switch and used in both cases. The declaration, both assignments and both uses have to change together, or the code won't compile. It's a local, so nothing outside the method can depend on the name, and no other file needs updating. I'm not adding a helper to share the duplicated arithmetic between the two cases, because that goes beyond a naming fix. I'm also not touching the rounding or `countDecrease`, since this should be a pure rename. A test, if there is one, should check that after each decrease type the ones digit of `scoreCurrent` equals its value before the decrease, and that the rest matches the rounded percentage.